The term summary in the student subsidy list form gives wrong headcounts. When I pick a term and school year and print the consolidated report, the "Tong_so" per class does not match the subsidy list for that term. Students can be counted more than once, or counted when they were never on the term's list. The categories and classes shown can also be wrong. Each student on the term's subsidy list should be counted exactly once, under the category recorded on the list, in the class they belong to. The report feeds official figures, so the counts have to be right.

Three queries build the consolidated data. The first counts, per class and per subsidy category, rows grouped by c.ID_lop, Khoa_hoc, Ten_lop, d.ID_dt_hb, the category name, Hoc_ky and Nam_hoc. The second lists the distinct categories. The third lists the distinct classes. All three join svhososinhvien to svDanhSachTroCap using a.ID_doi_tuong_TC = d.ID_dt_hb. That matches a student's profile category against every list row with the same category id. The list row is never tied to that student.

That join is the cause. Take every list row for a given term, category and year that shares a category with a student's profile. Each of those rows pairs with every student in the selected classes who has that profile category. The count then becomes roughly the number of profile matches times the number of list rows. A student whose profile category differs from the one on the list is not counted under the list's category. And classes with no one on the list can still appear, because the match goes through the category and not through the student.

The list table holds per-student rows, and the query already reads d.Hoc_ky, d.Nam_hoc and d.ID_dt_hb from it. So the right key is the student: a.ID_sv = d.ID_sv. I keep d.ID_dt_hb as the category source because the list row records what the student actually received that term. The profile field may be stale or different. I could add a DISTINCT or count distinct student ids on top of the old join. That would only hide the multiplication, and it would still pick up students who were never on the list. So I'm not doing that.

The fix has to go into all three queries together. The class list and the category list have to agree with the counts, or the report's columns and rows won't line up with its figures. The filters on the ID_lop list, Hoc_ky and Nam_hoc stay as they are, and so do the grouping and the ordering. One edge case remains. A student enrolled in two of the selected classes through svdanhsach would still be counted in each class. That follows from the class join, not from this bug. I should probably check whether svDanhSachTroCap can hold duplicate rows per student and term. If it can, the counts would still inflate, and that would need a separate look.

The test should drive cmdTong_hop on the policy test data and read the report's data source recordset. It should assert the Tong_so values per class in order: two students in CTXH-K1A and one in CTXH-K1B. Those are the counts the fixtures' term list implies, with each student counted once. That pins down both failure modes: the over-counting from the category-to-category join, and the under-counting when a student's profile category is missing or different.